With manual LOD turned on, switching to a new level works once, but then asking again for that same level still deactivates and reactivates every LOD object. A request for the level already on screen should leave everything alone. This avoids needless churn and flicker.

In manual mode, the level-setting method compares the requested level against the serialized ManualLodLevel. If they differ, it deactivates every object in _lodGameObjects and then presumably activates the matching one. The trouble is that ManualLodLevel is the starting value and never changes. Once we move to, say, level 2, every later request for 2 still differs from ManualLodLevel and redoes the whole toggle. A request for the original ManualLodLevel is skipped even though level 2 is the one showing.

I'll track the shown level in a private field, currentLevel, that starts at -1 to mean nothing has been chosen yet. Until the first switch, the comparison falls back to ManualLodLevel, so the initial state keeps its old meaning. I'm not writing to ManualLodLevel itself, because it's serialized and edited in the inspector. Changing it at runtime would blur authored config with live state.

currentLevel is updated inside the branch before the loop, so a repeated request for the same level now exits early. This relies on real levels never being negative, which I should confirm against the callers.

A test should cover three things. A request for ManualLodLevel first does nothing. Switching to another level and asking for it again does no second toggle. Going back to ManualLodLevel after a switch does toggle.